On the PlantPlacing control, setting NumOnSqr makes the top block display the plant count instead of the distance, and it overwrites the stored distance field with that count. The top block should keep showing the current DistanceFrom value whenever the count changes.

Right now UpdateNumOnSqr, the change callback for NumOnSqr, casts e.NewValue to int and stores it in distanceFrom. It then writes that value into amountTopBlock.Text. So every count update replaces the distance with the count, and the top label shows the wrong number. The doc comment even says the count goes into distanceFrom, which is the mistaken behaviour. The intent is for this callback to refresh the distance state, not to reuse the count for it.

The fix is to read the DistanceFrom property into distanceFrom, then render that into amountTopBlock. I am not touching amountBlock or the top block's visibility. I will update the summary comment to match. Whatever callback handles DistanceFrom itself probably still needs a check that it writes the same field. A test should set DistanceFrom and then NumOnSqr, and assert that amountTopBlock.Text equals the distance and amountBlock shows the count.